The interactive viewer code no longer builds cleanly. Its bare `Color` references, meant as System.Drawing colours, are probably now ambiguous with another type of that name. It should compile again, with every colour still meaning System.Drawing.Color and the viewer's behaviour and public signatures unchanged.

This control uses an unqualified `Color` in three places: the `nColorForText` parameter of `ShowCenteredMessage`, the `BackgroundColor` property, and the `m_BackColor` field, which already starts from `System.Drawing.Color.Gray`. All of these are meant to be System.Drawing.Color. I expect a `Color` type is now reachable through one of the namespaces this file imports, so the bare name is ambiguous to the compiler. That is only likely, so the imports still need a look.

I could add a file-level alias or drop the conflicting `using`. But the other namespace may be needed here, and an alias hides which colour is meant. So I will write `System.Drawing.Color` in full at each use. The public signatures keep the same type, so callers should not change. Other files in this namespace need the same fix: the black and blue pens, and the skew-angle dial's pens and brush. A test should confirm the project builds, the default background is still gray, and `ShowCenteredMessage` still takes a System.Drawing colour.